The field that caches the last multi-config JSON is called `_strValue`, which says nothing about what it holds. That makes the lock-guarded update logic harder to read. The field should be renamed to describe its contents, with behaviour left exactly the same.

Inside the lock, the update method compares the incoming `multipleConfigsJson` against `_strValue`. It calls `ParseMultiple` only when the string differs. It stores the new string only if parsing succeeds. So the field is really a cache of the last successfully parsed multi-config JSON, and it exists to skip re-parsing identical input. The name `_strValue` hides that, and it sits right next to `_parsedValues`, which makes the relationship between the two fields unclear. I'll rename it `_lastConfigsJson` and leave the condition, the short-circuit order and the assignment untouched.

This is part of a wider naming cleanup: elsewhere, misleading locals and a mis-named override method are being corrected, and bare result-code zeros are replaced with the `Success` enum value. The field is private, but any other uses of it in this class still need a look so none are missed. There is no behaviour to pin down beyond the existing contract. Identical JSON must not be re-parsed, and a failed parse must not update the cache.